The DAO query methods build their named-parameter lists with awkward double-underscore locals such as __parameters and __NamedParameter0. These names are hard to read and break normal C# naming conventions. The locals should get clear, conventional names across the DAO layer, and behaviour must stay exactly the same.

In GetByCaptureLogId the code builds an ArrayList called __parameters and a NamedParameter called __NamedParameter0 for "captureLogId". It adds the parameter to the list and passes the list to this.Get with the "AssetTagLink.GetByCaptureLogId" query. The leading underscores and numeric suffix say nothing about what each variable holds. I want camelCase locals: parameters for the list and captureLogIdParam for the entry, which ties the name to the query parameter it carries. That is clearer than parameter0 or paramA. The same pattern runs through the other DAO classes, including the methods that build an empty list with no parameters, so I am renaming them all the same way for consistency.

This is a pure local rename. The query name string, the named-parameter key "captureLogId", the value, and the call to Get all stay as they are, so the query that runs does not change. The one risk is a new name clashing with a method argument or field. Here captureLogIdParam is distinct from the argument captureLogId, so there is no clash. Existing tests that run these lookups should keep passing. A compile plus one query run per DAO should be enough to confirm nothing shifted.